Hats in the costume fakes currently copy Tida's bones like every other piece. They should instead sit on her head bone, as the shop tests now expect. Once that is so, the in-game day test that equips a hat and checks bone copying no longer tests what it claims. The day test should still prove that a worn costume binds to Tida's skeleton. It should also check that her material shows the right texture once she is dressed.

The day test equips "Hat2" in the shop profile. After a short run it finds "Hat2(Clone)" and asserts that its SkinnedMeshRenderer's first bone is the Hips transform under "Tida". The shared Clothes builder is changing. A hat's PlayerEquipment will have isCopyBones false and target "Head", and it gets no SkinnedMeshRenderer at all. So the hat lookup would fail, and the test would no longer be about bone copying anyway. Pointing it at a hat's parent would duplicate what the shop tests already cover. I'd rather keep the bone-copy check on a piece that still copies bones. Body pieces still target "Tida" with copy-bones on, so I switch the equipped item to "Body2". I then assert that the first bone of "Body2(Clone)"'s renderer is Tida's Hips.

While I'm in this test I also want to pin down Tida's look. I assert that tida.tidaMat.mainTexture is the same object as tidaTex[0]. That probably means the dressed texture is applied when a body piece is worn. The gameplay and scene-building code that sets it needs a check to confirm this. The rest of the setup stays as it was: the stats, happiness, accessories and the cashier speed and bonus money checks.